The Connect button in the shell's ribbon doesn't reflect the laser's real state. After picking a laser in the selection dialog it switches to the connected state even when the connection didn't actually succeed. If a connected laser later drops out, the button stays on its connected state instead of going back to Connect. The button should follow whether a laser is really connected.

Right now, after the SelectSingleDeviceWindow dialog returns, the view model reads the chosen serial number, calls commonServices.ConnectDevice(serialNumber), and then sets IsConnected = true unconditionally. IsConnected drives the button's label and what Connect and Closing do next. So a failed connect still leaves the UI believing a laser is attached. Nothing in the view model listens for a laser going away later, so a dropped connection goes unnoticed too. For the first problem I'll take the state from the device record instead: commonServices.GetDeviceDetail(serialNumber).IsConnected. That keeps CommonServices as the single source of truth rather than guessing from whether ConnectDevice threw. One edge case: GetDeviceDetail returns null for a serial that is no longer listed, so if the laser vanishes between selection and connect this would throw. I should check whether that can happen there.

For dropouts, I'll subscribe in the constructor to ConnectDeviceEvent through the EventAggregator obtained from ServiceLocator. A null payload means no device, and then IsConnected goes false. That means swapping the Plugin.Control using for Plugin.Event and adding the Prism.Events and ServiceLocation usings. I still need to confirm that the plugin really publishes null when the laser drops out. I also need to check whether the subscription callback arrives off the UI thread. A test should pin down that IsConnected follows the detail's flag after connecting, and that a null ConnectDeviceEvent resets it.